Several tests across the suites check things the harness cannot pin down reliably. One starts the manager's main form as a dealer that has no settings and expects the settings group, the exit button and the scope label to be hidden. Others load a native library, open a named-pipe round trip to the module GUI, or read catalogue and mapping data. These should go, and the suite summaries should describe only what is still tested.

In this file, Dealer_switches_hide_the_settings_group_and_the_scope uses a nested DealerWithoutSettings to override MainForm_groupSettingVisible and MainForm_barScopeStaticNameVisibility so both return false. The test shows a real MainForm on UiThread and pumps Application.DoEvents. It then asserts that bbiSettings, bbiExit and barScopeStaticName are not shown. The class overrides nothing for bbiExit, so that expectation probably rides on how the settings group is laid out, which makes the test brittle. I could rework it to check the dealer properties directly. But what is worth checking here is the form's layout, and I don't trust that on this harness. So I am dropping the test and the nested class, which nothing else uses.

StartAs and the earlier startup test stay as they are. I still need to check whether Shown and the using directives for Options and DealerSpecificCloudOptions are still used after this. The other test files change the same way. The pipe tests keep only the no-GUI case, and the Sdk tests no longer need System.Reflection. The class summaries in SaveAndReloadTests and PipeExchangeTests have to be reworded so they stop promising parameter mappings and a GUI reply. No new test is needed. The remaining tests should still build and pass.